Raiding another player's lair never finishes: when the last open room is cleared, no award request goes to the server, so the raid result and the win window never appear. Also, after the first raid no later raid can send its award request. Each raid that clears every open room should claim its own award exactly once.

When a kill brings DefeatRoomNum() up to _tableData.open_room_count, the handler enters the branch for a won lair, but that branch does nothing. So DungeonAttackGetAward is never started from a win. The m_sendResult flag adds a second problem. The doc comment says that once it is set, the delayed callback never sends the award request again, and nothing in the class resets it. Even a working first raid would block every later one. I reset the flag in DungeonAttack, next to the other per-attack state it already clears (m_attackGetGoldCount, m_battleRewardGoldCount, m_coinBoxDic). I leave ClearData alone, because it probably runs at other points and the flag only needs to follow an attack. I also rewrite the comment so it says this.

In the win branch I call DungeonAttackGetAward only when m_coinBoxDic holds no box for _roomNum. The idea is that a room with a coin box claims the award once its box has dropped. I still need to check that the box's drop path really calls DungeonAttackGetAward; if it does not, such a room would never claim the award. Because the flag guards against a second send, a repeated trigger should not double the request. A test should raid a two-room lair and kill the defenders room by room. It should check that the award request goes out only after the last room falls, that the reply opens the win window, and that a second raid sends its request again.